A settings panel that builds its content on the controls it contains fails or comes up half-initialized when it opens. One example is a step type's own panel hosted in the step settings dialog, which needs its property panels' translators. Its child TestStand controls should be ready before the panel's own setup runs, so the panel opens with working content.

Today the base initialization stores mTestStandData and builds mTranslator, wrapping it in a ControlTranslator when mResourceStringCategory is set. It then calls the virtual Initialize() before walking the child controls with ForEachControl, where each ITestStandControl gets Initialize(mTranslator, initializationData). That walk does not descend into a TSContainer. Any derived Initialize that touches its property panels, or the translators they hold, sees them uninitialized, because the children are set up afterwards.

The fix is to move the Initialize() call after the ForEachControl pass. I will add a comment saying the held controls come first because the derived override builds on them. The alternative is having each derived panel initialize its children itself inside Initialize. That would duplicate the walk, and the base would then initialize those children a second time. I still need to check the existing Initialize overrides to be sure none expects to run before its children, for example by creating controls that the walk should then reach. A test should open a step type's panel in the step settings dialog, such as the path-input panel, and confirm it edits the step without failing. Other panels should still open as before.